The lockdown toggle does not control what is sent to the locator. Clicking it changes the label, message and flags, but the set-lockdown command still carries whatever configurationLock value was already in the configuration data. The sent value should match the toggle's state.

The send path builds its payload from "1," plus the ToString of CfgData.lockdownConfig.configurationLock. The old comment even notes that this is not the toggle's IsChecked value. lockBtn_Click calls SetLockDownStatus, which only queues the send, and it never touches that field. The user's choice therefore never reaches the payload. The queued command sends the stale lock byte, while the UI already shows the new state.

The fix belongs in the click handler. There IsChecked already reflects the new state, because ToggleButton flips it before raising Click. Before queuing, I set configView.ConfigurationLock to 0xFE when checked and to 0xFF otherwise, where 0xFE is the locked value. I leave the send code reading from CfgData and do not have it read the button. That way the stored config and the outgoing command stay a single source of truth, and the config view keeps the value for later saves.

I still need to confirm that the ConfigurationLock setter writes through to lockdownConfig.configurationLock. If it does not, the payload is still stale. A test should toggle the button on and off and check that the queued payload is "1,254" and then "1,255" respectively, assuming the field is a byte that prints as a decimal number.